SkillCombinePopup still talks to the server through the old request pattern: it yields the request object directly, checks `isSucceeded`, and casts `response`. The rest of the popups have moved to the reworked HTTP request API, so the combine flow and the combine-tutorial finish need to use that API as well. That keeps them building and behaving the same as the other server calls.

Both coroutines, the combine request and PostFinishCombineTutorial, do the same thing today. They yield the HttpRequest itself, test `r.isSucceeded`, and cast `r.response` to CombineResponse. Other popups now call `Send()` to run the request and read the typed body through a JSON accessor. So I'll switch these two coroutines to `yield return r.Send()`, check `r.IsSucceeded`, and read `r.ResponseJson<CombineResponse>()`. CombineResponse becomes a plain data model in HRBall.DataModel holding subSkillBookData, subSkillBookCombineResult, subSkillBookGrade and user. I could keep a cast as the old code did, but the raw response probably isn't a typed object anymore, so deserializing is the consistent choice.

Everything after the response is read stays as it is. That includes the local SubSkillBookData and SubSkillBookGrade that shadow the fields: only subSkillBookCombineResult is assigned to the field, and the comment in the combine coroutine says the fields keep their opening values. I'm not touching that. I should also check the failure branches, which probably still depend on old-API members. A test should confirm that a successful combine fills the result from the deserialized JSON, and that a failed request skips the success block.